In the gift panel's send tab, friends who already received today's gift break the automatic selection. When the tab opens, an already-gifted friend among the first few still uses up a slot: with 7 gifts left and 2 of the first 7 friends already gifted, only 5 friends are pre-selected. "Select all" is worse: it stops at the first already-gifted friend, so with Ben gifted, Anna is ticked but Cleo is not. Both should pass over already-gifted friends and keep going down the list. They should fill up to the day's remaining gift count, or until they run out of friends.

Both selection passes walk the friend list using m_nowSendNumGo as the index. They stop once it reaches len, which is the smaller of m_nowSendNum and the m_FBIDGiftsList count. In the pre-selection pass, m_nowSendNumGo goes up on every row, gifted or not. A friend whose m_isSend is "true" is skipped but still uses up one of the len slots. The select-all pass never increments m_nowSendNumGo itself; it relies on OnClickAdd calling back into OnAddGifts to do that. On a gifted row it only decrements len and continues. The index never moves, so len keeps dropping until it meets the index and the loop exits at that row, never reaching friends further down.

The cause in both passes is that one counter does two jobs: it is the position in the list and it is the number selected so far. I am splitting them. A separate index i walks the rows, and m_nowSendNumGo counts only real selections. The loop ends when the list runs out or when enough friends are picked. In pre-selection, m_nowSendNumGo goes up only when a friend is added to m_FBIDRealGiftsList. In select-all, it still goes up through the OnClickAdd callback. Patching the len-- trick instead would keep the hidden dependency on the callback. If OnClickAdd ever declined to add, the old loop would spin forever. With i always advancing, the loop now always ends.

The bounds need care. Select-all walks up to m_GiftsInfoScr.Count. Pre-selection walks up to m_FBIDGiftsList.Count but reads m_GiftsInfoScr[i]. The existing comment says these two lists stay aligned only while every created item has a GiftsInfo_pre component. That assumption now reaches further down the list than before, so it still needs a look. I am also updating the comments on both loops to describe the new behaviour.

A test should open the send tab with three friends and Ben marked sent. It should check the "Sent today: 1" message and that Ben stays "true". It should then check that select-all passes over Ben and ticks Cleo, and that sending marks the selected friends. The pre-selection pass should be checked the same way.